When a melee weapon item is duplicated (for example when a stack is split or an item is copied), the copy shares collision-point and swing-tracking lists with the original, so swinging one affects the other. Each copy should own independent swing state and start idle.

The base InventoryItem.Clone is probably a shallow member-wise copy. For MeleeWeapon that means _collisionPoints, _lastGlobalCollisionPoints, _hitThisSwing and _previousPositionsRotationsAndAlpha all point at the same List instances as the source. A swing on one instance then adds hit entities and trail samples that the other sees. It also means a clone taken mid-swing inherits Attacking and CollisionsEnabled as true.

I will override Clone in MeleeWeapon, call base.Clone, and reassign the lists. _collisionPoints is configuration, so I copy its contents into a new list. The per-swing lists get fresh empty lists, and Attacking and CollisionsEnabled are reset to false. The same pattern fits Throwable, which needs its trail list, _thrown and _pulling reset. A test should clone a weapon mid-swing and check two things: the clone is not attacking, and changing either instance's lists leaves the other's unchanged.